The example harness builds a much thinner game than the mod's jobs expect. It registers only a handful of materials, a sword, a helmet and four creatures. Every item has the same generic shape, with no kind and a stack size of 50 (999 for Coins). There are no portals, guard stones, saplings, trees or berry bushes, and no staffs, cape or building tools, so jobs that look these up or copy them cannot run here.

The prefabs are also live objects that wake as soon as they are made. The singletons wake before their lists are filled, which is not how a loaded scene behaves. The harness should give the jobs a believable world.

Right now `MakeGame` creates `_GameMain` active and adds `ZNet` and `ObjectDB`. It then builds items one by one with `Item(name)` and calls `db.UpdateRegisters()` by hand. It fills `ZNetScene.m_prefabs` with those items and with creatures from `Creature(name)`, and then calls `scene.Awake()` by hand. The manual calls are probably there because each component's `Awake` already ran when it was added, while its list was still empty, so the registers had to be rebuilt afterwards. The items carry only a name, a stack size and a drop prefab. Each one is a bare, active root object without a `ZNetView`. Only the creatures get a `ZNetView`.

I want the setup to follow the order of a loaded scene instead of patching around it. I'll make `_GameMain` inactive, fill `ObjectDB.m_items` and `ZNetScene.m_prefabs`, add the remaining singletons, and then activate the object, so each `Awake` runs once with full lists. That removes the need for `UpdateRegisters` and the explicit `scene.Awake()`. The prefabs themselves should behave like templates. I'll parent them under one inactive `_Prefabs` object kept with `DontDestroyOnLoad`, so that a `Humanoid`, `Plant` or `TreeBase` on a template never wakes and never starts acting as if it were in the world. I could deactivate each prefab on its own, but a single inactive parent is simpler and mirrors how the game keeps them.

The list of what exists becomes data. Items get a name, an `ItemType` and a stack size. World objects get a name and the component types that make them what they are: `portal_wood`, `guard_stone`, `Beech_Sapling`, `Beech1`, `Birch1_aut` and `RaspberryBush`. Creatures keep their four names. A shared helper makes every template with a `ZNetView`, so items now carry one too, which the jobs that copy them probably need. Tools get a `PieceTable` on their own object as `m_buildPieces`. After all templates exist, I wire the cross references: the sapling grows into `Beech1`, and the bush yields `Raspberries`. Everything goes into one dictionary, `ObjectDB.m_items` takes the entries that have an `ItemDrop`, and `ZNetScene` takes all of them.

On edge cases, a name repeated across the tables would silently overwrite an earlier entry in the dictionary, so the names must stay unique. Dictionary order is not guaranteed, but the registers key by name, so order should not matter. The wiring of `m_grownPrefabs` and `m_itemPrefab` assumes the tables define those exact names, and a typo would throw a missing-key error at startup, which I'd rather see than a silent null. Because the templates are inactive, nothing in their `Awake` runs. Any job that relies on a template's initialised state would see defaults, and I should keep that in mind.

Other parts of the project still need a look. The component types `Plant`, `TreeBase`, `Pickable`, `TeleportWorld`, `PrivateArea`, `WearNTear`, `Piece` and `PieceTable`, and the `m_itemType` and `m_buildPieces` fields, must exist in whatever game assemblies this builds against. I also need to confirm that `ZNetScene` and `ObjectDB` build their lookups in `Awake` from these lists. The player setup at the end stays as it is, still adding 50 Coins through `db.GetItemPrefab`.

A test should pin down the following. `ObjectDB.GetItemPrefab` finds every listed item with the right type and stack size. `ZNetScene` resolves each world object and creature by name. The templates stay inactive. The sapling and bush point at the right prefabs. The player still starts with 50 Coins.